In the operating staff panel, the "…を確認" facility button beside each staff role opens the wrong facility. Some roles point at building kinds that no longer fit the current construction catalogue. Each role's button should name and open the facility that role actually works in.

Today the row builder picks the facility from the role index with a nested ternary. Index 1 maps to Dining, 2 to Reception, 4 to Shower, and everything else falls to Bath. The result feeds both the label through StudyRules.Def(kind).name and the OpenOperatingFacility callback. The building kinds have been reorganised: the catalogue lists ReceptionLobby but no plain Reception or Shower, and staff logic now uses StaffRole.Reception. So this mapping probably no longer matches the roles. The intended pairing is kitchen for 1, laundry for 2, bath for 4, and dining as the fallback.

I keep the ternary rather than moving to a lookup table or a StaffRole extension. The change is local, and the label and callback already share the single kind variable. The fallback is only safe if the namedFacility condition limits which indices reach it, so I still need to check that only the intended remaining role lands on Dining. I also need to check StaffRole's numeric order against these indices. A test should pin down, for every role index with a facility button, the kind passed to OpenOperatingFacility and the label text.